When one J1939 alarm device state is copied into another, the target keeps its old enabled flag, library version, MVB version and work mode. After a copy those values are stale or inconsistent with the source. Copying should carry over the full device state.

Right now `Copy(HikvisionMvStateDeviceAlarmJ1939 source)` carries over `ExtentionStatus`, `MemoryStatus`, the four `TypeName` fields and the entries of `TypeAssignments`. It never touches `Enabled`, `LibraryVersion`, `MvbVersion` or `WorkMode`, even though the class has those properties. Anything that relies on `Copy` to snapshot or sync a device state therefore gets a half-updated object. The likely cause is that those properties were added to the class later and `Copy` was not kept in step.

The fix is to assign those four properties straight from the source, next to the existing scalar assignments. That matches how the method already handles the other simple fields. I'll leave the `TypeAssignments` loop alone. It still indexes the source by the target's count, so it assumes the two lists are the same length. A test should copy from a source whose `Enabled`, `LibraryVersion`, `MvbVersion` and `WorkMode` all differ from the target's, then assert that the target now matches the source on every property.